The Foundation project does not build. Two files in the same namespace each declare the preset XML interfaces (the read/write one and the writers one), and the compiler rejects the duplicate types. Each interface needs exactly one home. The shared enumeration that ends at Access_Transcend_Device also lacks entries for the File menu commands, the venue network actions, the preferences pages, several menu items, the scheduler device view and control workflow access. Until those exist, those parts of the UI cannot be referred to or gated like the rest.

Right now this file declares IDoPresetXMLReadWrites, whose GenerateXML takes fromUndoRedo defaulting to false and which has ResetFromXElement, and it also declares IHavePresetsXMLWriters. The other preset file declares the same IDoPresetXMLReadWrites, with the same default parameter, plus its own IHavePresetsXMLWriters. Two declarations of one type in namespace Foundation cannot coexist. I'll keep IDoPresetXMLReadWrites in the other file, where it already carries the comments on what each method does, and drop it here. IHavePresetsXMLWriters stays here and comes out of the other file. The signatures match on both sides, and the default on fromUndoRedo survives in the copy I keep, so existing callers and implementers should not notice. Renaming one copy or merging the files would touch far more code. I still need to check that the surviving IHavePresetsXMLWriters declares everything the removed copy did, including GenerateRecallsXMLForContrioWallController, because implementers depend on it.

For the enum, I append the new members after Access_Transcend_Device = 55 with explicit values 56 through 82, so no existing value shifts. That matters if these numbers are stored or compared anywhere. The names follow the UI labels, including the mnu-prefixed ones, which are probably matched to menu item names. A test should pin the numeric values of the existing and new members and confirm the solution compiles with one definition of each interface.